The save-workspace view attaches an anonymous PropertyChanged handler to its view model each time it runs its wiring code. If that happens more than once, which is likely on reload, the handlers pile up. Every "Workspaces" change then queues several identical enablement and expander updates. The view should keep exactly one subscription no matter how many times it reloads, so that each change is handled once.

Right now, when the DataContext is a SaveWorkspaceViewModel, the code adds a lambda to viewModel.PropertyChanged. A lambda can't be unsubscribed, so a second pass stacks another one beside it. On a "Workspaces" change each copy queues its own Render-priority dispatch that calls UpdateIsEnabled and, if the Expander is open, sets IsExpanded to viewModel.IsEnabled. The result is idempotent, but the redundant work grows with every reload, and the handlers keep the view model holding references to the view. The other views being fixed follow the same pattern. The fix is to move the body into a named ViewModel_PropertyChanged method and do a remove-then-add, so a repeat is a no-op. I don't want to track an "already subscribed" flag, because remove-then-add also copes cleanly with the first run.

The handler now gets its view model from sender instead of a captured variable. If the cast fails the code would hit a null reference inside the dispatched action. In practice sender is always the SaveWorkspaceViewModel, but a null check costs little. The collapse-only behaviour and the Render priority stay as they are. There is one limit: if the DataContext changes to a different view model, the old one keeps its subscription. That is outside this fix. A test should run the wiring twice, raise PropertyChanged("Workspaces") once, and assert that UpdateIsEnabled runs exactly once and an open expander collapses when the list is empty.